Several local names in the search controller code are misleading, and this makes the code harder to follow. The three row flags are called `first`, `last` and `next`, but they hold "first for folder", "first for file" and "first for line". A variable called `message` holds only the incremental-search icon. A loop index is called `context`, and the index class has a method spelled `primaryIndexLucenePathame`. Please rename these so the names say what they hold, and fix the misspelling everywhere it is used. Nothing the user sees should change, including the result rows, header text and export progress.

This is a readability pass, so first I need a clear picture of how things behave today. When the tabs are rebuilt, the loop uses `context` as its integer index and `s` for the `SearchContext`. The fetch-results code builds a pipe-separated row whose first three fields come from `item.isFirstForFolder`, `item.isFirstForFile` and `item.isFirstForLine`. These are stored in locals named `first`, `last` and `next`. The comment says the view depends on that field order. `last` and `next` say nothing about file or line, and anyone reading `string.Format` has to trace each name back to its source. `fileWithIcon` is also the wrong way round: it holds the escaped name before the icon markup is put in front of it.

The incremental search has the same problem. `message` gets either the 🔍 or ⚠ glyph, or a value popped from `incrementalSearchLineStack`. It is copied into `incrementalSearchIcon` and then placed in front of the prefix in `setHeaderMessage`. It is an icon, so I'll call it `icon`. I'll also rename the `FSDirectory` local named `controlled` to `directory`, and the export counter `num` to `exported`.

The misspelled method needs care because it crosses files. `primaryIndexLucenePathame` is public on the index class, so renaming it there means every caller has to change at the same moment. I'll fix the matching local in the disable-solution path at the same time. That local is set from the method or, with no index open, from `Path.Combine(unindexedInfo.indexPathname, "_index")`, and is later copied into `lucenePathname`. I still need to search the project for any other callers of the old name. A missed caller is a compile error, not a silent failure, but I want it all in one change. I'm leaving `lucenePathname` and `indexPathname` alone because they are already clear.

I'm also making a few small tidy-ups. `pathnameSeparator` is used only once in the folder-prefix match, so I'll put `Path.DirectorySeparatorChar` inline. Adding a char to a string gives the same string either way. In the export progress I'll drop the second `(double)` cast. Once the numerator is a double, the division is still done in floating point, so the reported fraction stays the same. The comment in the unlock path says `SearchView.onSelectTab()`. The same-tab switch logic it describes (`writeToContext`, then updating `selectedTab`) appears to live in this class, so the reference is probably meant to be the local `onSelectTab()`. I should confirm which method it really points to before I change the comment.

I'm not restructuring anything. I thought about replacing the tuple or the pipe-joined string with a real type, but that would change what the view parses. It is a larger job than fixing names. Renaming keeps the output exactly the same and keeps the risk low. In the history-loading loop, `context` is also just an integer index, so I'm renaming it to `tab` to match the rebuild loop. `newContext` stays as it is.

The tests should check that nothing changed. For a result set that includes folder, file and line boundaries, the formatted rows should keep the same flag values in the same three leading positions. File names containing `&` and `<` should still be escaped inside the icon span. Incremental search should still show the icon, the extension prefix and the typed prefix, and Backspace should bring back the earlier icon and selection. Export progress should still report fractions and "N of M results" for a final batch that is not full. The disable-solution flow should still resolve the `_index` path both with an open index and without one.